When I drag in the wave area and hold the pointer past the right edge, the view keeps sliding on its own, which is good. But those auto-scroll updates come from a timer and are not reported on the main thread, unlike the ordinary drag events. A tick can also fire after the button is released. Listeners that touch UI or track state need every drag report on the main thread, and none after the drag ends.

In the play-position drag handling, a dragging timer keeps firing while the pointer sits near an edge. On each tick it nudges the mouse location by _edgeDragAmount and raises MouseDraggedEvent directly from the timer callback. The monitor-driven drag events are reported on the main thread, but these ticks are not, so subscribers get mixed threads for the same event. There is also a race: a tick that is already in flight when mouse-up disables the timer still reports a drag. I'll wrap the invoke in _view.InvokeOnMainThread and check _draggingTimer.Enabled inside the dispatched block. That check runs on the main thread after any mouse-up handling already queued there, so a stale tick reports nothing. I prefer this to making each subscriber marshal to the main thread, because that would spread the fix across every listener and could not handle the late-tick case.

For the test, I open a 20 s track and zoom in with a scroll event so there is room to slide. Then I press at the middle and drag to 1.1 of the wave width, past the right edge. I record MainQueue.IsMainThread in a concurrent queue from ViewTimeRangeChanged and wait for at least three slides, which shows the timer keeps driving the drag. Every entry must be true. A finally block sends mouse-up and unsubscribes, so a failed wait does not leave a drag running.